In the synchronizer's deletion guard, the variable holding how many known files a manifest would remove is named `sehacanIr`. That name is unclear and misspelled, and it makes a safety-critical check harder to read. Rename it to something clearer without changing behaviour or the error message.

Before the sweep, the guard counts the entries in `conocidosAntes` that are missing from `conocidosAhora` and stores that count in `sehacanIr`. It then throws `InvalidDataException` when there were known files and the count exceeds `conocidosAntes.Count / 2` with integer division. The name reads like a garbled "se hacen ir", so a reader has to work out its meaning when it should be obvious. I'm renaming it to `seIrian` ("would go away"), which matches the conditional "quitaria" in the message. The same kind of renaming is being done elsewhere in the project, for example turning `_dato` into `_indiceDato`.

The variable is local, so only its three uses need updating: the declaration, the comparison and the interpolated message. The condition, the threshold, the exception type and the message wording all stay exactly as they are. Because behaviour doesn't change, no new test is needed. Existing tests for the guard should still pass: 3 of 5 files gone throws, 1 of 1 gone throws, and an empty known set never throws.